The tic-tac-toe game controller has small code-hygiene problems that make it harder to read than it needs to be. There is an unused `System.Xml.Schema` import. The line, column and two diagonal checks each name their position counter differently (`x`, `y`, `num`), though it does the same job in all of them. The win and draw handlers declare `love` as zero and then overwrite it straight away. The reset routine calls its collection of places `tics`, which clashes with the tic counters elsewhere. Please tidy these up with no change in behaviour. The matching redundant declaration in the circle-drawing code should be cleaned up too.

The four line-checking routines share one shape. Each counts `tics`, `tacs` and a `freePlace` of -1. It walks four positions, either over `ToeFields[line].PlaceLine` or over `i` from 0 to 3, and keeps a running counter. Whenever a place is `State.Free`, `freePlace` takes the counter's value. The counter then goes up by one. That counter is called `x` in the row check, `y` in the column check and `num` in both diagonals. Nothing about the counter differs between them, so the names suggest a difference that isn't there. I'll call it `index` in all four. Each is a local in its own method, so the same name can't collide. The `tics == 3 && freePlace != -1 && isAiStep` logic that follows reads the same either way.

In the diagonal and column loops the counter always equals `i`. I could drop it and use `i` directly. But the row check iterates with `foreach`, so it has no `i`, and I'd rather keep the four routines structurally identical. A pure rename is also easier to check as behaviour-preserving.

The win and draw handlers write `var love = 0;` and then assign `ControllerSaveLove.GetLove()` on the next statement. The zero is never read, so I'll initialise `love` from `GetLove()` directly. The later `love += addLoveForWin` and `love ++` stay as they are. In the reset code, `FindObjectsOfType<Place>()` is stored in a variable named `tics`. Every element is set back to `State.Free`, so `places` describes it correctly. The `using System.Xml.Schema;` at the top appears unused here. Removing it should be fine, but the build will confirm nothing depended on it.

The same pattern of declare-null-then-assign appears where `circleObject` is instantiated from `circlePrefab` in the circle-drawing code. I'll collapse that into a single initialised declaration as well. There is no logic change anywhere, so there's little for a test to catch. The useful guard is that the project still compiles. Beyond that, a quick play-through should show the AI still completing or blocking a line with one free place. Winning should still add `addLoveForWin`, and a draw should still add one to the saved love value.